The "possible missions" tab of the exploration screen does not fill itself in. It never loads the explorations the player can currently start, and its localized header never shows how many there are. Sorting that list by recommended combat power also has nothing behind it. The tab should list the available explorations, show their count in the header, and be able to order them from lowest to highest recommended power.

Right now ExplorationPossibleMission only has the InitExplore entry point. Nothing fetches the explorations from ExploreMissionMgr, and nothing updates _LocalizeString. The ExploreCompare_RecommandCombatPower partial is an empty IComparer shell. I'll add a method that takes ExploreMissionMgr.Instance.GetPossibleExploreList() into _defExplores and then calls ListupHasItems. A second method pushes _defExplores.Count into every non-null _LocalizeString entry. That mirrors what I'm writing for ExplorationProcessingMission, so both tabs stay symmetric. The possible list keeps the manager's DefExplore objects as they are; the processing tab wraps its entries in ExploreProcessItem instead.

The comparer looks up GDS_Explore by exploreId and compares RecBattlePower in ascending order. A null explore or a missing sheet row falls back to 0, so broken data sorts to the front rather than throwing. The array loop and entry checks cover an unassigned _LocalizeString. Whatever calls these new methods probably still needs a look. A test should check that the comparer puts lower power first and treats null or missing rows as 0. It should also check that the header parameter equals the list count.